When a C3D file is opened as a document, its View menu offers time events, coordinates and static measures, but there is no way to show the kinegram in the workspace. The 3D tools the document relies on therefore have no window to open from. The document needs a kinegram view that serves as its 3D window.

Right now the document form's View menu hosts TimeEventsUserControl, CoordinatesViewerUsrCtrl and StaticVideoMeasuresUsrCtrl in the workspace. Nothing hosts a KineUserControl, and nothing sets the document's SagaDocumentContainer, so the 3D tools (camera calibration, camera models, post-processing, report) have no owning window. My plan is a Kinegram item in that menu that hosts a KineUserControl with Document already set. When the control gets its document, it also registers itself as document.SagaDocumentContainer, provided the document is a CDocument. That means KineUserControl implements ISagaDocumentForm, and each tool form is created lazily and recreated if it was disposed. I'm letting the view register itself rather than having the menu handler do it, so every way of hosting it stays consistent.

The existing test that opens a C3D file should extend to cover this. After clicking kinegramMenuItem, exactly one KineUserControl is hosted, and it is the same object as document.FormDocument.